The on-forks load detection engine only runs when a caller creates and starts it by hand, as the load detection test does. When the app is set up for on-forks detection, the engine should run by itself under the host. That way a real deployment picks up loads without extra wiring, and the test checks what production actually does.

Today the load detection test builds an OnForksLoadDetectionEngine through ActivatorUtilities.CreateInstance against factory.Services. It calls StartAsync before waiting for VehiclePickedUpLoad and StopAsync in the finally block. That means the app itself probably never starts this engine, and the test only passes because it supplies the missing lifecycle. I want Main to register an ILoadDetectionEngine that matches the configured detector type and to host it, so that it starts and stops along with the application.

The test then becomes an assertion that resolving ILoadDetectionEngine gives an OnForksLoadDetectionEngine. It should rely on the factory's startup and disposal to run and stop the engine, with no manual start or stop. The registration needs a look to be sure that a single instance backs both the interface and the hosted service. If the host ran a second copy, events could be counted twice. The test should still expect exactly one VehiclePickedUpLoad, which pins that down. Configurations that choose other detector types should resolve their own engine.